When the eSocial XML output path (company parameter nº 4) is empty, exporting the S-2410 benefit event stops with "Informe o parâmetro de empresa nº 4". By that point, though, the current record has already been marked as exported, even though no file was written. The record then looks sent and drops out of the next run. The export should refuse to start when the path is missing, leaving every row as it was.

Right now the empty-path check on CR77LibWS_eSocial.gCaminhoGeraXMLeSocial sits inside the per-record loop, after the XML object xES has been filled in for the record. The existing comment says that when Exit Sub runs there, the current record has already been flagged as exported. So one row is marked but has no XML. The path is a company-level setting and does not depend on the record. I'll move the check to the start, after the query-error handling and before the `If rsrc.EOF = False` block. Inside the loop I only keep the part that makes the folder with Dir6/MkDir when it doesn't exist. I considered leaving the check in place and undoing the flag on exit instead, but checking once before touching any row is simpler and can't leave data half-updated.

Placing it before the EOF test means an empty batch with no path now shows the parameter message, not the "no files" outcome. That seems acceptable. The sibling S-2410 forms, and probably the S-2190 form, have the same bug, so they need the same move. A test should clear parameter 4, trigger the export for each event option, and check three things: the message is shown, the count of rows with Exportado = 'S' has not grown, and after the parameter is restored the export succeeds.